When the saved night is missing or outside 1 to 4, starting the level fails with an opaque index error instead of the intended "Unknown night." message, which makes bad night values hard to diagnose. An invalid night should always surface as that clear error.

Right now `SetDifficulty` first does `nightHelpTexts[night - 1].SetActive(true)` and only afterwards runs the if/else chain over nights 1 to 4, whose final branch throws "Unknown night.". So a night of 0 (probably what `PlayerPrefs.GetInt("night")` returns when nothing is stored), a negative value or 5 indexes outside the help texts first and fails with an indexing error. The deliberate exception is never reached, and the comment in `Start` even admits that either failure can happen.

I'll move the help-text activation to the end of `SetDifficulty`, after the chain. That way the chain works as the validator, and the index is used only once night is known to be 1 to 4. I'd rather not add a separate bounds check on `nightHelpTexts`, because it would duplicate the range that the chain already defines.

One side effect to watch: the creatures are now disabled before the help text is shown. That order should be harmless, since both happen inside the same call.

Tests should check three things:
- Nights 0 and 5 raise "Unknown night.".
- Each night from 1 to 4 activates only its own help text.
- Each night from 1 to 4 still disables the same creatures as before.

I'll also trim the comment in `Start` so it no longer mentions the index failure.